The class summary of the lesson manager carries a detail that is really about ending a lesson: a handed-on lesson does not start while the maze is open, because the launcher starts it. That detail belongs with the method that ends a lesson, so readers find it where the behaviour lives.

The class summary for LessonMgr now packs the chain layout, the window rule, and a maze exception into one paragraph. It says that a finished lesson moves its chain on and starts the next lesson when that lesson needs no window and the maze is not open, with the launcher starting it instead. That maze clause describes what happens at the end of a lesson, yet EndLesson has no summary of its own. Someone reading that method gets no hint about the maze case. I will cut the class comment back to the general rule and give EndLesson its own summary: the chain moves on, and the next lesson starts at once unless the maze is open, in which case the launcher starts a battle lesson handed on there.

This is a documentation-only change, so behaviour stays the same and there is nothing new to test. I still need to read EndLesson's body to make sure the wording matches what it actually checks. In particular I want to confirm that calling the handed-on lesson a "battle lesson" is accurate.